The desktop file cache has three problems. Its cleanup reports a removed count of 0 before it does any work. One file that can't be deleted aborts the whole sweep. And a failed remote texture download still gets written to the local cache. Cleanup should report accurately and tolerate failures, and only real downloads should be cached.

Near the top of the cleanup entry point, just after the early-return guard, resultCallback.SafeInvoke(0) is called unconditionally. This happens before the zero-TimeSpan check and before any file scan. Callers therefore always get a premature 0. In the zero-TimeSpan case they get it twice, and in the normal path they probably get it a second time with the real count. I'll drop that stray call so each path reports once. In the sweep, File.Delete can throw, for example when a file is locked or the process lacks permission. The exception escapes the loop, so the remaining stale files are left behind. I'll wrap each delete in a try/catch, log the path with LogException, and increment removedCount only after the delete succeeds, so the count stays truthful.

In the remote load callback, StoreTextureInLocalCache runs even when the load flag is false. In that case resultTexture is probably the fallback texture, and the fallback would then be cached under the remote URL's path. I'll gate the store on wasTextureLoaded. Tests should check three things: the callback fires exactly once, with the true count; one locked file doesn't stop the others from being removed; and a failed download writes nothing to the cache.